Alarm conditions with fractional limits, such as "MAIN.nCounter > 100.5", behave differently depending on the machine's regional settings. Where the decimal separator is a comma, the point-written limit is misread, and alarms raise or stay quiet wrongly. Conditions should read the same everywhere, with a point as the decimal separator.

In AlarmService's comparison, double.TryParse gets value.ToString() and rightOperand without a format provider, so both follow the current culture. Under de-DE, "100.5" is probably either rejected or read with the point taken as a group separator. Then the numeric comparison either fails or compares against the wrong number. I could pass the current culture on purpose, but condition text is authored data and must not depend on where the service runs. So I parse both sides with CultureInfo.InvariantCulture. On the value side I also format with Convert.ToString(value, InvariantCulture) rather than plain ToString(). A double formatted as "100,5" under a comma culture would otherwise parse back as 1005.

The condition engine has the same problem. It parses the comparison literal, and ConvertToDouble parses strings and JSON string values, all needing the invariant culture. Tests should set de-DE and check that a fractional limit trips as expected. That covers the engine's plain-text and JSON forms and the alarm service end to end, and the engine test restores the culture afterwards.